In the label styles window, renaming a style to the name of another existing style cannot be saved. An error message appears, but the grid keeps showing the rejected name, so the row no longer matches what is stored. The rejected name should be dropped and the row should go back to the name it had before the edit, as happens with other rejected changes.

Today CellEndEdit simply passes the row's record to Salva. When stili.Salva returns 0, Salva shows "Impossibile salvare lo stile" followed by the record description and returns nothing. The grid cell keeps whatever the user typed. I plan to have Salva return a bool. To restore the old name I need to know it, and the record has probably already taken the typed value by the time the edit ends. So I will save the name from the "record" column in CellBeginEdit. In CellEndEdit, if Salva fails and the name differs from the saved one, I write the old name back into the edited cell. A failure that leaves the name unchanged, such as a rejected value in another column, is not touched by this branch.

The existing dialog test gets an extra step. It renames the row in column 0 to "Progressive 25", which is already another style's name. It then checks that the list of names is still "Progressive 100", "Progressive 25", "Stile 1". It also checks that the messages collected are the save error followed by the existing "attivare un tracciato" message, in that order.